Expressions stored in a field or list declared with a base type (for example a Holder with an Expression? Body and a List<Expression> of items) do not round-trip in the JSON and XML formats. The container writes its own type marker (the expression's runtime type) on the value, and that clashes with the marker the expression converter writes for its data form. Reading such objects back should give working expressions in every format, as binary already does.

Today TextExpressionConverter<T> turns the expression into a data form through a converter. In JSON, when the result is a JsonObject, it calls JsonSerializationHelper.SetType with expression.GetType() and returns that object as the value. In XML it writes the data straight into info.Element, and FromXml reads the type back with XmlSerializationHelper.GetType(info, info.Element). When the expression sits under a member or collection typed as Expression, the containing serializer also puts a type marker on that same JSON object or XML element, for the runtime expression type. Both markers end up on one node and clash, so reading fails or rebuilds the wrong thing. A top-level expression works only because nothing else marks the node.

Changing how the container writes markers would reach far beyond expressions. The narrower fix is to nest the data form one level down under a fixed key, "Expression", held in a constant. The outer node then belongs to the container's marker and the inner node carries the data form's marker. In JSON I wrap the result in a new JsonObject under that key. When reading, I return default if the value is not an object or the key is missing. In XML I add a child XElement and write into it through a new XmlSerializationInfo, and reading returns default when the child is missing. This changes the stored format, so data written the old way will no longer read back. A test should round-trip a Holder with a lambda in Body and a list holding a ConstantExpression and the same lambda, across binary, xml and json. It should check that the compiled lambdas and the constant value survive.